The RTA destatement letter report keeps its data source and its designer component container in fields with long hex-like names, such as cff5be444c8b38eccd295e4f84ec8ec2b and c63c51f49e41b880b4dc94e9bced58900. Nobody can tell what they hold without tracing every use. This makes the per-registrar export loop and Dispose hard to read and review. Give these fields names that say what they are, with no change to report output or disposal behaviour.

The export routine casts DataSource to a list of RptRTADestatLettersSC and stores it in a field. It orders that list by NRTAID and groups by NRTAID, keeping the first row per group. Then, for each registrar, it filters the same list again to collect that registrar's rows. Dispose checks a second field for null and disposes it when disposing is true. Both fields work, but their names say nothing. Readers have to infer that the first is the report's data list and the second is the standard designer `components` container.

I am renaming the data field to dsList and the container to `components`, which is the conventional designer name. That is a better fit than introducing locals or new members. The Dispose pattern already follows the designer shape, so `components` makes it instantly recognisable. Sibling letter reports are getting the same treatment, each with its own data-field name. Everything here is a rename only. The ordering, grouping, filtering, header string and disposal condition all stay as they are.

The catch is that fields are declared elsewhere, probably in the designer partial of this class. The declarations and the InitializeComponent code that creates the container must be renamed there too, or this will not compile. I still need to check that partial and any other references. A test would pin the output for a data source with repeated, unordered NRTAIDs: exports come one per registrar in ascending order. It should also check that Dispose(true) still disposes the container when one exists.